After a stretch of idle time on a screen, only the hint buttons blink; the hints reminder never appears by itself. On screens that offer hints, the reminder should also show at that point, so a stuck player is nudged toward help. Screens without hints should stay as they are.

Right now Update in ScreenBaseScript counts mTimeWithoutPress. Once it passes HINTS_NOTICE_BLINK_TIME_SEC, it resets the counter and calls ScreensManager.Instance.BlinkHints(). Nothing calls ShowHintsReminder on that timer. The pause-menu test has to call ScreensManager.Instance.ShowHintsReminder() by hand to get the "HintsReminderShow" animation, which confirms that nothing in the game triggers it on its own. I am putting the call in the same idle branch as BlinkHints, because that branch already marks "the player seems stuck," and a second timer would only drift out of step with the blink.

The edge case is screens that opt out of hints. The base class already has DoNotShowHints, so I guard the reminder with it and leave BlinkHints unconditional, as it is now. Because the counter resets each time, the reminder can fire again on every idle interval. Whether that repeat is acceptable, or whether ShowHintsReminder handles it well, still needs a look. The test should drop its manual call and assert that "HintsReminderShow" plays after the idle wait alone. I would also like to check that a screen with DoNotShowHints set gets no reminder.